Accounts that are entered in the accounts dialog are written to a save file in the DMS_Save_Data folder, but they are not read back when the program starts. After a restart the user list is empty, so previously set up usernames, passwords and account types are gone from the running program even though the file still has them. When the program starts in normal (non-service) mode, it should restore the saved accounts. A missing file should simply mean no accounts, and a damaged file should be logged rather than crash startup.

Right now FrmAccounts writes SaveDataAccounts.txt under DMS_Save_Data, but nothing fills MainForm's _Username, _Password, _AccountType and _UserCount from it at startup. The file layout is a count line, then all usernames, then all passwords, then all account types. Each line is reversed and then has its character pairs swapped by FrmAccounts.SimpleEncryptFiles. I'll add a static loader on MainForm that resolves the path through FileSystem.LocalFileName and returns early if the file doesn't exist. It parses the count and reads the three blocks by offset. _UserCount is set only after the loop, so a read that fails partway never advertises more entries than were actually filled.

Each line needs a helper that undoes the encoding in reverse order: first swap back the pairs (1,2), (3,4) and so on, reading from the untouched input string, then reverse the result. Even-length lines leave their trailing character alone, and lines shorter than three characters need no swap at all. I still want to compare this against SimpleEncryptFiles to be sure the pair positions match exactly. A bad count or a short file throws, and I catch that and report it through MyFunctions.LogError instead of letting startup fail. I should also check how large _Username and its sibling arrays are, since a count above their size would end up in that catch.

The call goes in the startup routine behind if (!dienst), after MainVars.SetErrorLog is set, so that logging already follows the configured setting. A test should check that an account list saved by FrmAccounts reads back unchanged, using values with both odd and even lengths. It should also cover a missing file (count unchanged, no error) and a non-numeric count line (error logged, count unchanged).